Several account and cloud operations leave their server channels open after they finish, including the path where the server refuses to create an account. The account migration also treats failure too lightly. If a new machine token cannot be obtained, the migration carries on with an empty token and only logs the problem, so callers believe it worked. License migration across several machines reports only the last machine's result. I want channels closed once an operation is done, and a failed migration reported to the caller with the stored machine ID left untouched. A multi-machine migration should count as successful only if every machine succeeds.

Today the account creation path throws CreateAccountFailedException when the server refuses, but the handle it opened stays open. The username and password update, the two delete routines that end with NotifyDeleteEnd, another cloud routine that returns bRes, and the machine list update on the portal mapper all follow the same pattern. Each one opens or uses a channel, does its work and returns without closing it. Nothing releases those channels afterwards unless some later Dispose happens to run, so they pile up. I add an explicit close at the point where each method is done with its mapper: just before the throw on the refusal path, right after UpdateUsernamePassword, before each `return bRes`, and after the machine list update inside the try.

Closing more eagerly is only safe because CloseChannel now resets the socket handle to zero. A second close becomes a no-op and ChannelIsOk turns false. The Dispose(bool) ordering is also being fixed so the channel is closed before the flag is set. I rely on those changes. Otherwise a later Dispose on the same mapper would close the same native handle twice. I keep each close local to its method rather than restructuring around using blocks, because these methods already mix logging, notifications and early returns. A local call is the smallest change that fits each one. Exception paths that skip these calls still need a look, probably with a finally where the method already has one.

The migration method calls CreateMachineAuthEx and ignores its boolean result. The existing comment says it plainly: an empty token would still be stored in the account, written into the OLMachineID setting, and used for the license move. The catch below only logs "Can't Do Migration Account" and swallows the exception. Because the method returns nothing, the caller has no way to learn that anything went wrong. I check the result and throw before the token is written. I also rethrow from the catch after logging, so the exception becomes the failure signal. Making the method return a bool would be the other option, but it would change the signature for every caller. The exception path already exists in the method and only needs to stop being swallowed. Callers that relied on this method never throwing still need a look.

In the license loop, bRes is overwritten on each pass, so a failure on an early machine is hidden by a later success. I seed bRes with whether the list has any machines and AND each MigrateLicense result into it. The per-machine log line then prints that machine's own result instead of the running total, which keeps the log honest. One edge case to note: an empty list now yields false, since there is nothing to migrate. That seems the right answer to "did the migration succeed", but callers passing empty lists should be checked.

Other files move in step with this. RestoreFile now returns false for missing delta files and native code 0. Several native buffers are freed. Restoring offline data marks IsOnLineInformation false. None of these touch this file's logic directly.

Tests should pin down a few behaviours. When the password has been changed so the migration cannot get a new token, LaunchMigration throws and OLMachineID keeps its previous value. A multi-machine migration with a failing machine returns false. After a restore, the mapper's channel reports not OK once closed, and closing it twice does no harm.